The text-operation constants on ASCIIAddTextOperationType (add line, add token, add comment, add comment line) are declared but never given a value, so code that picks one gets null. Creating, storing and loading a manifest with ASCII add-text operations should work and round-trip correctly. Each constant should be a real instance carrying its XML name.

Right now ASCIIAddTextOperationType declares ADD_LINE, ADD_TOKEN, ADD_COMMENT and ADD_COMMENT_LINE as public static fields but never initializes them. The only constructor is private and passes its type string up to XmlLinkedStringConstant. Nothing in this class ever calls it, so all four stay null. Any writer that serializes the operation type probably fails or emits nothing. Any lookup that maps an XML string back to a constant has nothing to match.

I will initialize each field inline through the private constructor, using "addLine", "addToken", "addComment" and "addCommentLine". Those names follow the camel-case form of the constant names. A static constructor would also work, but inline initializers keep each value beside its declaration. Other constant classes in the package, such as PlatformOSType and ConditionOperatorType, may have the same gap and still need a look. The base class probably keeps a registry for parsing, and that registry has to be filled by this initialization. A test should create an ASCII add-text operation with each type, store it, load it back, and check that the reloaded type is the same constant.